Calls into the folder and syntax helpers use opaque hashed names such as `__n6a8a7cdb876f765266b2f9f5`. Readers can't tell what a call does, and reviewing or searching the code is slow. Each helper should have a readable name that says what it does, with no change in behaviour.

In ObjectSymbolIndexer, the fold over the source object calls `Folder.Folder.__n6a8a7cdb876f765266b2f9f5`. It is generic over `ContainerLevel` and a sequence of `ObjectIndexSearchResult<SymbolContext>`. It takes the source object, `ContainerLevel.Top`, the context builder, `RecursionControlModule.NoAl`, `SystemFields.None`, an empty sequence and the combiners. The only thing that tells a reader what the call does is the comment above it. The same hashed helper is called from the find-usages code, the index builder and the reporting code. Sibling helpers in `Vallavan.Syntax.Extensions` and `BuiltInFunction` have the same kind of names. Since the helper folds an AL object, I'm calling it `FoldAlObject`.

This is a pure rename. The type arguments and the argument order stay the same, so results and the escape-flag handling should be unaffected. The other hashed helpers get matching names, such as `EnumerateArguments`, `TryGetObjectReference`, `TryGetObjectReferenceValue`, `TryGetPermissionObject` and `TryObjectDataType`. Every call site has to move together, or the build breaks. I'll search for any leftover `__n` references. Existing indexer and find-usages tests should still pass unchanged, which is the proof that behaviour is the same.